The batch-edit form builds its shipping-template and SQL-backed dropdowns by hand, so they are populated differently from the same dropdowns on the single-item detail panel. The two copies can drift: different placeholder entries, or the "(无)" entry showing only when a query returns nothing. Batch edit should offer exactly the same choices, placeholders first, as the item detail panel.

Right now FromStore in the batch form walks Db.Rows(sql) itself and wraps each row in ItemDetail.Choice. It only falls back to a lone "(无)" entry when the query returns no rows, so with data present there is no empty choice at all. The Paidby case also rebuilds the shipping-template list from Logic.Model.Model.SCTEmplateList with its own "(不使用)" entry. ItemDetail already does both of these for the detail panel: its Fill always puts "(无)" first, and it has an inline template loop. So the same logic lives in two places, and it already behaves differently.

I don't want a third copy or a shared helper in some new place. Instead I'll pull the template loop in ItemDetail into a FillTemplates(box, selected) method and make List and Fill internal. The batch form then takes a box from List() and fills it with Fill(box, sql, "") or FillTemplates(box, ""). An empty selected value means the placeholder should be what shows, but I still need to check how Select handles "". With that, the batch form no longer needs the ScTemplate using. One behaviour change is on purpose: a store query with rows now also gets the "(无)" entry, and Id(box) should read its empty id as "no value". A test should check that the batch template dropdown lists "(不使用)" first, then every template, and that store dropdowns always start with "(无)".